The audio-file format helpers, along with related helpers elsewhere in Module1, give their receiver parameter the name `_This`. The name clashes with the style used in the rest of the code. It is awkward to read, and it looks like a reserved or compiler-generated identifier. I want the first pointer parameter of these static helpers renamed to a plain, consistent name across the WAVE and AIFF detection and reading functions, the chunk walker entry point and the format check. Nothing may change in behaviour: the same offsets, the same return values, the same calls.

All of these helpers take a `TAudioFileFormat*` as their first argument and act on it as if it were an instance. Each one is a static method on Module1. The parameter is named `_This`, which is an underscore-prefixed capitalised identifier. In C#, names like that read like something reserved, and they don't fit how the other parameters are named (`filePath`, `bigEndian`, `found`). The same convention appears in the string and vector helpers in other files, and those are being renamed at the same time. I'll settle on `self` everywhere so the code reads the same throughout.

In this file the affected functions are AudioFileFormatIsWave, AudioFileFormatIsAiff, AudioFileFormatReadWave, ReadFormatChunks, IsFormatUsable and AudioFileFormatReadAiff. In the two Is* functions the parameter is never used; they only pass `filePath` to IsFileKind. In the others it is dereferenced at fixed byte offsets. ReadFormatChunks clears 28 bytes, sets the field at +20 to -1, walks the chunks, and succeeds when +20 ends up greater than zero. IsFormatUsable reads the channel count at +2 and the bits at +14, writes the byte count at +12, and checks the value at +4. The AIFF reader sets the first ushort to 1 and the byte at +18 to 1, then computes +8 as the product of +4 and +12.

The rename has to cover every use inside each body: every offset expression and every argument passed on to ReadFormatChunks, WalkChunks, memset and IsFormatUsable. If one is missed, the build fails because `_This` no longer exists. That is a good property: an incomplete rename cannot compile into something that silently means something else. I also need to make sure no local variable or other parameter in these methods is already called `self`. The locals are `f`, `ch`, `bits` and `ok`, so there is no conflict.

I considered a bigger cleanup. One option is to make these real instance methods on the struct. Another is to replace the raw offsets with named fields. Either would change call sites, and possibly the function-pointer signatures passed as `found`, because WaveFormatChunk and AiffChunk receive the pointer as `void*`. That would be a much riskier edit. This task is only about naming, so I'll leave the signatures' types, the offsets and the delegate shape alone. The callers pass arguments by position, so renaming a parameter doesn't affect them. It only matters if some caller uses named arguments with `_This:`, and I should search for that before finishing.

In the other files the same rename covers the vector helpers (DestroyAndDelete, Tidy, GetMyEnd, GetAllocator and others) and the string helpers (StringData, StringReserve, StringReplaceTail). Parameters like `_Left`, `_First`, `_Last` and `_Flags` keep their names for now. I'll do only the `_This` receiver, to keep the change easy to review.

For testing, the goal is to show that behaviour is identical. Reading a known 16-bit stereo PCM WAVE should still produce format tag 1, channels 2, bits 16, and a block-align value at +12 from BitsChToBytes. A WAVE with a format tag other than 1 should still be rejected. An AIFF file should still come back with tag 1 and the flag at +18 set, and with +8 computed from +4 and +12. A file with no data chunk should still return false from ReadFormatChunks, because +20 stays at -1.